A TextLine can be held by several text elements on a page, but nothing records who still holds it or whether it has been let go. The line needs shared-ownership tracking so the last holder can release it. Use after release should fail loudly, not silently.

Today TextLine is a plain class holding Runs and its change lists, with no notion of ownership, even though the text elements of a page keep references to the same line. I plan to have it implement IReferenceCounted, which the project probably already uses for similar shared objects; its exact members still need a look. That seems a better fit than cloning lines per holder or making one owner responsible. The class will keep a private count. AddRef throws ObjectDisposedException once the count is -1, and Release drops it by one and turns 0 into -1, so the line becomes final once the last holder lets go.

There are edge cases. Calling Release when the count is 0 throws InvalidOperationException. Calling it again after the line is disposed (count -1) does nothing. A fresh line starts at 0, so a line nobody has taken yet is not disposed. RefCount exposes the value. The code that creates text elements probably has to call AddRef and Release, and that still needs a look. Tests should cover the -1 transition, AddRef after disposal, Release at zero, and repeated Release after disposal.